The invoice search gives wrong results when a date range is combined with the other filters, especially the auxiliary-data and "cumplido" filters. The query uses positional `?` placeholders, so the order in which values are bound must match the order of the fragments in the WHERE clause. Today the date values can end up in the wrong slots, and they do not always sit where the WHERE text expects them. The date filter needs to line up reliably with the rest. Separately, loading the monitor items leaves the reader and command open if reading a row throws, which can tie up the shared ODBC connection.

The method that builds the invoice filter writes the WHERE text into `cadena` and appends values to `pCommand.Parameters` along the way. With ODBC, `?` markers bind by position, and the comment at the top says this outright: the order of the calls must match the order of the fragments in the final WHERE. At the moment the method builds the `desde`/`hasta` parameters right after cliente and vendedor. It adds `@fechaDesde`/`@fechaHasta` to the command at that point and then ANDs `fecha` into `cadena` straight after the cliente/vendedor piece. Only after that are the `strDatoAux` and `strCumplido` steps built and merged in.

Those later steps are where the order becomes fragile. The merging branches depend on whether `cadena` is empty or only padded with spaces, and the comment notes that once padding is added the else branches run. Whether the date fragment is already inside `cadena` when those branches run changes which branch each step takes and where its text lands. If the auxiliary or cumplido pieces bind their own values, which probably needs a check, the date values can end up out of step with their markers. That binding mismatch is exactly the class of bug the header comment warns about.

I don't want to try to prove the right order for every branch combination. The simplest approach is to make the date filter last in both senses. I'll move the `desde`/`hasta` construction and its `pCommand.Parameters.Add` calls after the cumplido string is built. I'll drop the early `ConcatStrWithAnd(cadena, fecha)` and instead AND `fecha` onto `cadena` after the cumplido merge. Then the date markers are always the final fragments of the WHERE and the date values are always the final parameters, whatever the other branches did. The cliente, vendedor, datoAux and cumplido pieces keep their relative order. The truncation to `.Date` and the `ParamValue` shape stay the same. The final check that treats a string of only spaces as no filter still runs after the date concat, so a date-only filter still counts as a filter.

I need to check the edge cases. With no dates, `fecha` comes out empty (or whatever `ConcatDesdeHastaWithAnd` returns for two nulls), so the final concat must not leave a dangling AND. That depends on how `ConcatStrWithAnd` handles empty operands, and it worked before with an empty `cadena`, so this is probably fine. With only dates, `cadena` goes through the datoAux/cumplido steps empty or as spaces, and the date text is added at the end. With only one of desde/hasta, a single parameter is added last and the single marker is last, so they still agree.

The other fix is in the method that reads `param_monitor_items`. It disposes the reader and command only after the loop finishes normally. If `Convert.ToInt32(reader["posicion"])` or anything else in the loop throws, both stay open on `pConnectionClass.OdbcConn`. Wrapping the loop in try/finally keeps the existing dispose calls but makes them run on every path out of the loop. A `using` block would do the same job, but try/finally touches fewer lines and keeps the current structure.

A test should build the filter with cliente, vendedor, an auxiliary value, a cumplido selection and both dates. It should then assert that the `?` count and order in the WHERE text match `pCommand.Parameters`, with the two DateTime parameters last and at midnight. It should also cover dates alone, one date alone and no dates at all. For the monitor items, a row with a bad `posicion` should throw and still leave the connection usable for the next command.